In the test host, the activity code board is only a bare panel with click handlers. The monthly card tab has none of the objects its script expects: no stage panels, no labels for days left or jade to collect, no buy confirmation, no prompt asking a guest to bind an account. So the screen cannot show a card's state, and nobody can test that a bought card pays its jade once a day or that a guest who tries to buy is asked to bind. The activation code tab also needs its real layout, and the existing activation code test must keep passing.

Right now ObjActivityCode is registered through the plain Board overload. That overload takes a name, a title and a flat list of handlers: ClickActivityCode, ClickMonthlyCard, ClickActiveCodeInput, ClickAcceptActiveCodeGiftFromServer, ClickBuyMonthlyCard, ClickAcceptJade and ClickCloseActivityCode. No CSActivityCode fields get assigned, so the script has nothing to switch between when it picks a monthly card stage or shows the code entry. That is why a test can tap the tab but cannot read anything meaningful back.

The friends board just above already uses the typed Board overload with a builder lambda, so I'll use the same form with CSActivityCode. The two tabs become TrSettingItems[0] for the card and TrSettingItems[1] for the code. Under the card tab I build three stage transforms in TrMonthlyStages, all created inactive, probably so the script decides which one shows. Stage 0 has the buy button. Stage 1 has STJadeToAccept, STNotAcceptTimeLeft and the accept button. Stage 2 has STAcceptTimeLeft. The card tab also gets TrConfirmBuyCard with confirm and cancel buttons, and TrChangeToYixin with a Title label plus bind and later buttons. The code tab gets STActiveCode and the input and send buttons. Labels other than the bind prompt's Title start empty so whatever they show comes from the script. The per-button handlers move onto their buttons, and only the tab switches and close stay at board level. The cancel handler for the bind prompt is spelled ClickCanleChangeYixin. That spelling is unusual, but the button has to match the script's method name exactly, so I keep it.

I also set Sizes for TrBtnEn, TrBtnDis and STDescribe to 2. This probably tells the builder that these named objects come in pairs, one per tab. I still need to confirm how Sizes is read. ClickActivityCode stays a board-level handler, so the earlier activation code test that taps it and reads STShowWord should still work. I'll rerun it.

The new test should give the player a card already bought, with CardDays 30 and CardJade 100, and log in as a guest. Opening the tab should show Stage1's STNotAcceptTimeLeft with 30 days left. Accepting should bring up the reward dialog with the jade, raise STJade to 110 and move to Stage2's countdown text. Then buy and confirm as the guest, and check that TrChangeToYixin appears with its Title.